The upper stage bound of the open-ended mission ranges (10–65 through 45–65) is hard-coded as 65. When the game's stage count changes, these ranges no longer reach the last stage unless someone finds and edits each literal. They should follow the game's stage limit automatically.

The mission range table in MissionData ends with eight entries whose lower bounds run from 10 to 45 in steps of 5. Each has an upper bound written as the literal "65 + 0", and the "+ 0" looks like a leftover slot for manual adjustment. These ranges are meant to run up to the final stage, so every literal silently goes stale when the stage count grows or shrinks. I'll point all eight upper bounds at LimitStage, which is already the project's notion of the maximum stage. Adding a new local constant would only duplicate that value and could drift in the same way.

LimitStage has to be something the initializer of this table can read. If the table is static, LimitStage must be a static or const member reachable from MissionData. That still needs a look, along with whether its value is 65 today, so behaviour stays identical. The trailing comments saying "ー65" will be slightly misleading afterwards, but they are harmless. A test should check that these eight ranges' maximum equals LimitStage and that the earlier fixed ranges, such as 40–50, are unchanged.